When a compliance lien waiver (conditional final, conditional partial, unconditional final or unconditional partial) is sent somewhere other than the printer and that send fails with an error, the compliance management form never returns to normal operation. It stays stuck in its printing state, and the user cannot keep working without closing the form. The form should always return to its normal interactive state after a send attempt, whether the send succeeds or throws. Any error should still surface as it does today.

In each of the four lien waiver print paths, when the report does not need an upgrade (CompUtility.DoesReportNeedUpgrade returns false) and _doPrint is false, the code calls SendTo with the waiver collection and its print design path, and then calls PrintingCompleted to return the UI to normal function. Those two calls run one after the other with nothing around them. If SendTo throws, for example because the design file or the export target fails, PrintingCompleted is skipped. The form is then left in whatever state printing put it in, probably disabled controls or a busy indicator.

The smallest fix is to put each SendTo call in a try block and move PrintingCompleted into the matching finally block. That way the UI is restored on every exit path, and the exception still propagates to whatever handles it now. I would rather not catch and swallow the exception here, because that would change how errors are reported, and this code has no obvious local error UI. Moving the cleanup inside SendTo is also worse, since SendTo has no reason to know about the form's printing state. Factoring the four nearly identical branches into one helper is tempting, but it is a bigger change than the problem needs. The _doPrint branch follows a different flow, which probably finishes asynchronously, so I am leaving it alone, and it should get a separate look.

A test should force SendTo to throw for each of the four waiver types and check that PrintingCompleted still runs and the form is usable. It should also check that the exception still reaches the caller, and that the success path calls PrintingCompleted exactly once.